The name of a VKA measurement file (VKA-Messung_<object>_<start>-<end>.txt) is taken apart in two places: once when reference files are scanned and once when a saved measurement is loaded. Both copies have to give the same object name and the same end time. An object name may contain underscores, and a file whose name breaks the pattern must fail to load without changing the current object. The two copies should become one shared rule, so that a later fix to the naming scheme cannot make reference matching and loading drift apart.

Right now the reference scan, inside the loop that checks whether `datei` contains "VKA-Messung", splits the path on backslashes and the file name on underscores. It joins every field between the first and the last into `referenzobjekt`, splits the last field on '-', and builds `referenzende` from `messdatumzeit[1]` as year 4, month 2, day 2, hour 2, minute 2. `messung_aus_datei_einlesen` repeats the same steps inside its try block and writes the results into `endzeit` and `messobjekt`. The two copies match today. That is luck, though, not structure, and the comments above each copy already explain the same pattern twice.

I'll move the parsing into one private static method, `messdateiname_zerlegen`, that takes the full path. It returns the end `DateTime` and hands the object name back through an out parameter. I could return a small tuple or struct, or fill two fields. But the load path already needs a DateTime in `endzeit` and a string in `messobjekt`, and an out parameter lets both call sites stay one line each without adding a type. Loading keeps its existing try, so its error handling for badly named files does not change.

Order matters in the load path. Before, `endzeit` was built first and `messobjekt` was assigned afterwards, so a name that breaks the pattern threw before `messobjekt` was touched. The helper has to keep that: build the DateTime first, and only then assign `objekt`. Because `out` writes through to the caller's variable, assigning it early and then throwing would leave `messobjekt` changed when parsing fails. I'll record this in the summary comment. The reference path only uses a local `referenzobjekt`, so the order makes no difference there. Whether an exception in the reference loop is caught around it still needs a look, but that behaviour is the same as before either way.

These edge cases carry over and should stay exactly as they are. An object name with underscores is joined back together with "_". A name with only one underscore gives an empty object, because the join length is zero. A final field with no '-' throws on `messdatumzeit[1]`. An end stamp shorter than twelve characters throws in `Substring`, or in `Convert` when the ".txt" extension fills the missing length. Values that are not digits, or are outside the date range, throw from `Convert` or from the DateTime constructor. The ".txt" extension sits after the minute digits and is ignored by the fixed substrings. Only backslash is treated as a path separator, as it is today.

No other code needs to change. Both callers get shorter, the long comments shrink to a pointer at the shared rule, and the German summary on the helper describes the pattern once. I'll drop the now-unused local `messdateipfad` from the load method.

A test should check three things. First, a path like a directory plus "VKA-Messung_a_b_202301011200-202301011300.txt" gives object "a_b" and end 2023-01-01 13:00. Second, a single-segment object works. Third, a name without a '-' or with a short stamp throws, and the variable passed as `out` keeps its earlier value. Loading and reference matching should then agree on the key for the same file.